Callers that drive the document manager, such as the test panel host that opens a temporary copy of a project and later deletes it, cannot open a project file just by its path. They also cannot close the active project and learn through a callback when the close has finished. Both should be one-call operations. A project opened by path should join the recent projects.

The interface's OpenProjectAsync takes an open-in-memory flag, a storage type and an options object. That object carries the storage name and whether the file joins the recent projects, with AddToRecentProjects defaulting to true. CloseProjectAsync returns a bare Task. A caller with only a path has to build the options itself. A caller written around callbacks, like the existing create helper that invokes createComplete with the host, has nothing to match it for closing.

I plan two extension methods beside that create helper. CloseProject is async void, awaits CloseProjectAsync on the captured context, and then invokes closeComplete with true. The task carries no result, and the interface notes that this manager never asks the user, so it closes either way. Reporting true therefore matches what happens.

The OpenProjectAsync overload wraps the path in an OpenProjectOptions and leaves AddToRecentProjects at its default, so the file joins the recent projects. There is an edge case in overload resolution. A call with a string third argument reaches the extension. A literal null in third place binds to the instance method, which would then dereference null options. Callers should pass a path.

Tests should check three things:
- the path reaches ProjectStorageName;
- the file lands in the recent projects;
- the callback fires only after the close task completes.